The encoder REST endpoints decide what kind of unit they are running on by comparing the reported subsystem ID against an older subsystem enumeration. The rest of the service layer, including the processors endpoints, is moving to a single unit subsystem identification, and the encoder endpoints need to follow. Decoder units must still get a 400 on get, add, update and delete of encoders. 8-bit encoder units must still get the 8-bit pixel format and profile rules. A delete that ApplyNewSettings rejects for breaking a pipeline rule must still return 403, without relying on the numeric values of two unrelated enums happening to line up.

Today each encoder handler fetches `Information` from `DeviceContextHelper.Instance.GetInformation` and compares `info.SubsystemID` to `(uint)SubSystemID.Decoder`. On a match it returns `InvalidParameters` with "API Not supported on a decoder device." and logs a 400. This happens in the get, add, set and delete paths. The add and set paths also compute `is8bit` by comparing `context.Info.SubsystemID` to `SubSystemID.StreamerHEVC`, and that flag drives the pixel format and profile checks further down. At the end of the delete path, the 403 decision casts `response.Result.Value` and `WebServiceResultValue.CouldNotPerformParameters` to int and compares the numbers.

The need comes from the subsystem identification being unified. The processors service is switching its `SubSystemType` checks to `UnitSubSystemID.MonarchEdgeDecoder` and `UnitSubSystemID.MonarchEdgeEncoder8Bit`. If the encoder service keeps its own older enum, the two services could classify the same unit differently. A decoder might then be allowed to touch encoders, or an 8-bit unit might escape the 8-bit rules. I map the old decoder value to `MonarchEdgeDecoder`, and the old StreamerHEVC (8-bit) value to `MonarchEdgeEncoder8Bit`. This matches how the processors file now computes `is8bitEncoder`. I keep the `(uint)` cast because that is how `SubsystemID` is compared in this file. The processors file uses `(int)`, so the cast here should be checked against the actual property type rather than copied.

I could add a helper such as an "is decoder" check to remove the repetition. The existing code, though, repeats the inline comparison in each handler, and the processors service does the same. A one-for-one swap keeps the change easy to review and consistent across the two services.

For the delete 403, the int cast across `ResultValue` and `WebServiceResultValue` only works as long as the two enums happen to share a numeric value. Its own comment admits the types differ. The cleaner approach is to compare against a `ResultValue` member directly, so I use `ResultValue.PipelineRuleViolationFailure`. I still need to confirm that the delete flow, through ApplyNewSettings, actually produces that value when a pipeline rule blocks the removal. If it does not, the 403 branch would never fire and the request would fall through to whatever status the later code returns. The "Unknown encoder GUID" case sets `InvalidParameters`, so it must not be caught by the 403 branch, and it is not.

Alongside this, the `IModules` alias is no longer used and goes away. Other files in the same effort swap `Maevex.Types` usings for `QUALETRO.Types` and drop unused usings. I should make sure this file still builds once `SubSystemID` is no longer the reference point.

Tests should pin several things. A unit reporting the decoder subsystem ID gets a 400 and the decoder message from each of get, add, set and delete. A unit reporting the 8-bit encoder ID has `is8bit` set in add and set, so the pixel format and profile restrictions apply, while other encoder IDs do not. A delete whose result is `PipelineRuleViolationFailure` returns 403 with the "Could not perform the delete operation." description. Any other failure result, including an unknown GUID, does not return 403.